When filtering variable rows, a row with no folder parents is always dropped, even if its root parent was a direct match. The intended rule is that a row is kept if a folder parent was already output or its root parent was a direct match.

The skip condition currently reads "FolderParentIds is null OR (no folder parent intersects outputVariables AND the root parent is not in idsToProcess)". Because && binds tighter than ||, a null FolderParentIds short-circuits straight to skipping. The root-parent check then only matters when folder parents exist. That contradicts the comment above the condition, which says a row survives when one of its folder parents was output or its root parent was a direct match. A top-level row whose RootParentId is in idsToProcess is therefore lost.

The fix is to parenthesise the folder-parent part so the whole "no matching folder parent" clause is ANDed with "root parent not directly matched". I'm keeping the existing structure instead of rewriting it into positive keep-conditions, so the change stays a minimal precedence fix. Tests should cover three rows that must all be kept. The first has null FolderParentIds and a RootParentId in idsToProcess. The second has a matching folder parent and no root match. The third has a non-matching folder parent plus a root match. A row with neither match must still be skipped.